The save/load classes have picked up misleading names and redundant locals. Examples are a buildings loader that reads into `path2`, parameters called `tutorial` or `buildings` that hold other data, and two `DeletePetsData` methods that delete items and chests. The code should be cleaned up so each name says what it holds, with no change in behaviour.

In `SaveBuildings.LoadFromPersistentData` the base directory is built into a local called `path2`. That local is then reused as the out argument of `LoadSaveHelper.CheckCurrentAndOld`, which overwrites it with the per-region file path. Since only one path variable exists, I'm renaming it to `path`. The `stat` temporary only exists to be returned, so I'll return `LoadSaveHelper.Load<SaveBuildings>(path)` directly.

The out parameter replacing the directory value has to stay intact, because `NewTestCollections` and `Load` must receive the file path and not the directory. The same cleanup applies across the sibling save classes. Their parameters get renamed to match their types. The delete methods for items and chests become `DeleteItemsData` and `DeleteChestData`, so callers of the old `DeletePetsData` name probably need a look. Unused `XmlSerializer` locals get dropped. A test should confirm that loading still reads and creates the same region file as before.